The views that drive the side menu use misleading local variable names. Code that grabs the app's NavigationPage calls it `landingPage`, and the real `LandingPage` taken from it is called `secondContentPage`. In a sibling menu view the same page is called `leadingPage`. Elsewhere in the app, constants and helpers carry names that break the project's casing conventions or describe the wrong unit. Anyone reading the menu-tap handlers, CallWebViewNativeMethod or ClearCache has to work out what each variable really holds. We want names that say what each thing is, used the same way everywhere, with no change in behaviour.

In this view, each offline branch, CallWebViewNativeMethod and ClearCache follow the same steps. Each casts Application.Current.MainPage to NavigationPage and stores it in a variable named `landingPage`. Each then casts that page's CurrentPage to LandingPage and stores the result in `secondContentPage`. Everything after that goes through `secondContentPage`. It hides menuGrid, forwards URLs to webVw.CallNativeMethod, and sends "ClearCache" when the URL contains Constants.SignOutUrl. The names are the problem. `landingPage` is not a LandingPage, and "second content page" tells the reader nothing. Because the wrong name is already taken, a reader can easily mistake which object menuGrid lives on.

I'll rename the navigation variable to `navigationPage` and the LandingPage variable to `landingPage`, so each name matches its type. I considered collapsing the two casts into one expression, as the sibling menu view already does. That view writes ((NavigationPage)Application.Current.MainPage).CurrentPage as LandingPage. But it would change the casting style from `as` to a direct cast and make the change more than a rename. So I'll keep the two-step `as` casts exactly as they are. The order stays the same: the page lookup, MessagingCenter.Send("Y", "ShowOffLineScreen"), then hiding menuGrid. The URL building with Utility.getDeviceInfo and Constants.LandingPageUrl stays the same too. Neither cast gains a null check. Each one behaves as it does now if MainPage or CurrentPage is not the expected type.

The same cleanup applies across the app. In the sibling menu view, `leadingPage` becomes `landingPage` in every tap handler. The constants `newmenupageurl` and `faQurl` become PascalCase as `NewMenuPageUrl` and `FaqUrl`. That rename means updating every place that reads them, including the web view code that uses the new-menu URL and the test assertions for HOME and FAQ. In the Android code, GetTimeDiffInSeconds gets a name that reflects milliseconds, as its result is understood. The unused `stuff` local in the activity-result handler gets a meaningful name. I should search the project for any remaining uses of the old constant and method names so nothing is left behind.

Behaviour must not change, so the existing UI tests are the check. They assert that tapping HOME yields the new-menu URL and that FAQ yields the FAQ URL. They also check the highlighted tab and grid visibility. These should pass unchanged once they point at the renamed constants. A clean build proves every reference was updated.